CheckDigitLength, which decides whether a scanned or typed value is short enough to be an amount on the till rather than a code, only accepts strings. Callers that hold the value as another type (a number or a grid cell's object) cannot use it directly. It should accept any value and judge its text the same way.

Today CheckDigitLength takes a string, returns false for null or empty, trims it, strips a leading minus or plus, then counts digits against AmountDigitLength, excluding a decimal point, and when pointCount is above 0 it also limits the decimals. I want it to take an object, so callers with a decimal, a boxed value or a cell value need no conversion of their own. The text comes from ConvertUtil.Instance.ToString, which other code already uses on objects such as DataTable cells. I need to confirm that it returns an empty string and not null for null input. If so, the emptiness check can move after the trim and test the length of what remains.

That ordering also changes an edge case. A value of only spaces or only a sign, such as "-", now returns false, where before it went on to the digit count with an empty number. Existing string callers still compile, since a string is an object. Tests should cover null, an empty or whitespace string, a lone sign, a boxed decimal, and a signed value with decimals both at and over the limits.